In the UV detector's settings and configuration handlers, the out-variable that receives the XmlUtil.TryParse result is named `obj` everywhere. The name says nothing about what it holds. We want a consistent, descriptive name across these handlers so the parse-then-cast code is easier to read and review, with no change in behavior.

Each of these Set and SetConfiguration methods declares `object obj = null`, passes it as the out argument to XmlUtil.TryParse with a serializer, and then casts it with `as` to ConfigData, StatusData or MethodData. `obj` is vague, and sitting next to names like `data` and `configData` it blurs which value is the raw parse output and which is the typed result. I'm renaming it to `parsedObject` in every occurrence. This is purely cosmetic. The parse calls, the casts, the early-return checks and the assignment order all stay exactly as they are.

The rename has to reach every use of the variable, not just its declaration. In the method that sets `_data = parsedObject as MethodData`, the guard tests the raw object for null rather than the cast result, so that reference must be renamed as well. The existing comment there says a failed parse can leave `_data` null. I'm leaving that behavior as it is, because fixing it is a separate change. The `Set` method in this file and the handlers in the other files get the same rename. No new tests are needed, since behavior doesn't change. The existing parse-success and parse-failure tests should simply still pass.